Scrolling to the bottom of a trend's comment list can start another comment fetch while one is still running. The same page then loads twice, and the comment index and list can end up with duplicates. While a comment page is still loading, further scroll-to-bottom events should not start another load.

Right now `GetComments` sets `TrendID` on the comments object, awaits `GetTrendComments` on the trends service, and then copies `NextIndex` into `Index`. `OnListScrollChanged` calls `GetComments` whenever the list reaches the bottom and the comment list is not empty. Nothing stops a second scroll event during the await. Scroll events fire in bursts, so several requests can go out with the same index before the first one returns and advances `Index`. The static `lockObj` is no help here. A lock cannot be held across an await, and all of this runs on the UI thread anyway.

I'll use a plain instance bool that is set before the await and cleared in a `finally`. That way a failed request doesn't leave paging stuck, and the scroll handler returns early while the flag is set. A bool is enough because everything runs on the dispatcher thread, so no interlocked operation is needed. The flag is per view instance, not static, so separate trend views don't block each other. A test should fire two bottom-scroll events before the first fetch completes and check that only one service call is made. It should also check that a fetch that throws still allows the next scroll to load.